The getAttr overrides on the domain-model wrapper classes do not check for a pending native exception after the call, unlike the other accessors. A native error during getAttr is therefore lost or shows up later in an unrelated call. getAttr should report the failure immediately.

Right now getAttr in Domainmodel_TimeIntervalRelationship picks the explicit or the virtual P/Invoke entry point, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue with ownership false and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The existing comment says as much: a native error raised during getAttr is not rethrown at this point. The same gap exists in getAttr in several sibling classes, including PlacedTarget, ValueLimit, PartViewRelationship, LinearDistance, ReinforcementOrientationBasis, AnalysisAssignment and PartShapeElement. Those all need the same fix, and the remaining DOMAINMODEL wrappers are probably worth a sweep too.

I'll keep the ternary dispatch and the ownership flag exactly as they are. I'll store the wrapper in ret, then throw SWIGPendingException.Retrieve() if Pending is set, which is the pattern the other accessors follow. Wrapping the return value before the check is acceptable because the wrapper does not own the native object. I'll update the comments that describe the missing check. A test should force a native error in getAttr, for example with an invalid attrName if that raises one. It should assert that the exception comes from getAttr itself and that a later call does not fail with a stale error.